When a dialog opened from the sale screen closes (the item information, for example), the code box on the sale screen does not get the keyboard back. Keys and scanner input stop reaching it. Focus should return to whatever control had it, as already happens after UMessageBox boxes.

Today the base form only re-enables the owner's controls it disabled, then clears its list. Nothing puts focus back on the owner. So after a modal dialog closes, the sale screen's pads and scanner no longer receive keys. My fix is to remember the owner's focused control and restore it. I do that both when the disabled controls are re-enabled and in OnFormClosed when the form is Modal. The disabled-controls path can return early when there is nothing to re-enable, so the close hook is what covers an ordinary modal dialog. I walk down through nested ContainerControl.ActiveControl to find the real focused leaf, not a panel or user control. Then I call XInputFocus.Give on the owner, as UMessageBox probably does, and Focus the leaf.

Edge cases: a null Owner should do nothing, and a null focused control should only skip the final Focus call. Focus may be given twice, which should be harmless. A test opens the sale screen and focuses txtBarcode. It opens frmItemInfo through action 100388, closes it from a dialog handler, pumps messages, and asserts the box is focused again.